When the host confirms a purchase, the buyer's machine only updates its payment status text and journal. Nothing else on the buyer's side hears about it, so other systems cannot react to a confirmed purchase. The buyer should get a notification that fires once per confirmed purchase.

Right now, when a host confirmation matches a journal entry, the handler logs if the entry was under reconciliation. It then sets the entry's State to LocalPaymentState.Settled, sets _status to "Payment confirmed.", clears older attention and persists the journal. The only outward signal is _stateChanged, a private generic callback, which carries no information about which purchase landed. I want a public static event carrying the PurchaseCommand, so buyer-side code can subscribe without the payment code knowing about it.

Confirmations can probably arrive more than once for the same entry, for example through replays or reconciliation. So I note whether the entry was already Settled before overwriting the state, and raise the event only on the transition into Settled. The event fires before the journal is persisted, so a subscriber that throws would keep the journal from being persisted; I should check whether that is acceptable. Subscribers elsewhere still need wiring. A test should check that one confirmation raises the event exactly once with the matching command, that a repeated confirmation raises nothing, and that an entry in ReconcileRequired still fires when it settles.